The settings object for the analysis parameters raises a notification whenever one of its properties changes, but the event and its delegate type have placeholder names (MyUpdateEvent and MyDelegate). Those names say nothing about what the event means, so anyone subscribing to it or reading code that does has to look inside the class to learn that it fires on settings changes. Give the delegate type and the event descriptive names that make clear they signal a change to the settings. Firing behaviour, timing and payload must stay exactly as they are now.

Today PropertySettingsObject declares a delegate type MyDelegate that takes the settings object, and an event MyUpdateEvent of that type. Every public property setter stores the new value and then, if MyUpdateEvent has subscribers, invokes it with this. That covers Alpha, HistInterval, Beta, Gamma, Delta, SmallCells, OverlapThreshold, FitnessThreshold and IntensityCutoff. Nothing is wrong with the behaviour. The problem is the names: they read like scaffolding, and a subscriber's "MyUpdateEvent +=" tells the reader nothing about why it fires.

I'm going with SettingsChangedHandler for the delegate and SettingsChanged for the event. That follows the usual .NET pattern of a "Changed" event with a matching "Handler" delegate, and it says what the event means at every subscription site. I thought about moving to the framework INotifyPropertyChanged or EventHandler<T>. That would change the signature and the payload, which now carries the whole settings object rather than a property name, and every handler would have to be rewritten. This task is only a rename, so I'm keeping the custom delegate with its single PropertySettingsObject parameter. I'm also leaving each setter's null-check-then-invoke form as it is and not converting it to the null-conditional operator. Either is fine, but folding an unrelated style change into a rename makes it harder to review.

Every setter raises the event, so I have to change all nine call sites. If I miss one, the build fails, because the old name will no longer exist. The XML doc comment that says the event "will be invoked when property changed" still fits, so it stays. Nothing changes in the order of events: the field is assigned first and the event fires afterward, so handlers that read the property still see the new value. The setters still raise the event even when the new value equals the old one, as they do now. That quirk is out of scope here.

The bigger concern is outside this file. Any form or control that subscribes with "MyUpdateEvent +=" or declares a handler typed as MyDelegate will stop compiling. I still need to search the whole solution for both identifiers and update them, including designer files and any reflection or string-based lookups, since the compiler won't catch those. Because the event name is part of the public surface of the type, anything outside the solution that binds to it would break too. That is probably just this application, but I should confirm it.

A test should confirm the rename kept the behaviour. Subscribe a handler to SettingsChanged, set each of the nine properties in turn, and check that the handler runs once per assignment, receives the same instance, and sees the updated value at call time. A second check should confirm that setting a property with no subscribers doesn't throw, which covers the null guard that each setter keeps.